The per-baud-rate send chunk sizes in the serial send logic are hard-coded as bare numbers inside a switch. They should come from a single named place, so the sizes are easier to find, tune and keep consistent wherever the project uses them.

Right now the switch on serialPort.BaudRate picks sendsize from literal values: 25 for 4800, 50 for 9600, doubling up to 4800 for 921600, with 300 for 57600. Rates not in the list fall to the default, Math.Max(1, serialPort.BaudRate / 192). The listed literals follow the same baud/192 ratio, but nothing in the code says so, and anyone tuning a size has to hunt for this switch. I want each case to read a named value on the Constants class instead, one per baud rate, following the baud4800_Unit naming.

I'm keeping the switch and not collapsing everything into the division formula. Named entries let one rate be adjusted on its own later. The default branch stays as it is. Constants needs the nine new members with exactly the current values, so behaviour doesn't change. A test should pin down that each listed baud rate still yields the old sendsize, and that an unlisted rate still uses the formula with its floor of 1.